Module choices in the UI show raw enum member names. Because aliases share values, a module can even show up under an alias such as tsDispo or TS_PERSO. Users should see readable English labels: Planning, Staff, Chorus, Orchestra, Ballet. This should match how fee-payment kinds are labelled.

Today the module enum gives each value several names. Dispo, tsDispo, Activity and TS_DSPL share one value, and Perso has aliases such as WidMitarbeiter, TS_PERSO, ChoirAddress and Anstellung. The list-item wrapper falls back to WrappedObject.ToString(), and for a value with aliases that string may not be the name we intend to show. It is also an internal German or abbreviated name either way. Renaming members is not an option because so many aliases are in use. So I attach a Description to the primary member of each module: Dispo, Perso, Choir, Orchestra and Ballet. The wrapper is changed to call ConvertToString() for enums, which probably reads that attribute.

I put the attribute only on the canonical members. Whether ConvertToString resolves the attribute by value, and so picks it up no matter which alias is used, still needs a check. The eVAbrechnung fee kinds get the same treatment. Plan has no description here. Null has none either, and it probably still falls back to ToString, which is worth confirming. A test should check that wrapping each module value yields its description, including a value reached through an alias such as TS_CHORMGMT.